The city test methods carry numeric prefixes such as City9_, City10_, City11_ and City12_ in front of otherwise descriptive names. The numbers add nothing, make the tests harder to read in test runner output, and will drift out of step as tests are added or moved. The tests should be named purely by the behaviour they check, with nothing about what they assert or set up changing.

Each [Fact] in this class is currently named with a CityN_ prefix followed by a readable description. Examples are City9_HireAndSellAGladiator, City10_HealInTheInfirmaryUntilServerTimePasses and City12_LevelUpAGladiatorWithEnoughExperience. The description part already says what the test covers, so the number is just noise. It also implies an ordering that xUnit does not enforce. I'll strip the prefix and keep the rest of each name exactly as it is, including the existing underscore in TrainAGladiator_CollectedByHand. The test bodies stay untouched: the AddBuilding calls, BootCity, and the assertion that CanHireFighter returns "NEED_GLADIATOR_RESIDENCE_ERROR".

I considered replacing the prefixes with nested classes or traits to keep the grouping. But the class name and the test names already give enough context, and adding structure would go beyond what's needed. The one thing to check is that no two names collide once the prefix is gone. The two City11 tests end up with distinct names, and the other stripped names look unique, but the rest of the class still needs a look. Anything that filters or refers to these tests by their old names, such as CI filters or docs, probably also needs updating. No new tests are needed. Success is simply that the renamed tests compile, are discovered, and still pass.